The test project carries several private copies of the same reflection helpers. One reads an object's field by name: a local Get<T> in the invoicing tests, Part<T> in one helper class, an untyped Field in TestEnv, and an inline labeltable lookup in the label tests. Another invokes a handler by name: Invoke in one helper and CallPrivate in another. Each test file picks its own copy, so the helpers drift apart and new tests copy them again. Tests should reach private fields and handlers through one shared, typed way.

In this test class, a private Get<T> looks up a field with the NonPublic, Public and Instance flags and casts the value to T. Lines, an assertion and two assignments use it to reach RgPanel, lbname1, tb_pos_text and tb_pos_betrag on the Tregiecenter form. The same lookup is written again elsewhere. One helper has Part<T>, which Click uses for menu items. Another has an untyped Field that returns object. The label tests reach labeltable inline, even though TestEnv.Queue already wraps that lookup. Method calls are duplicated the same way, as Invoke in one place and CallPrivate in another.

I want one typed TestEnv.Field<T>(object, string) that covers Get and Part, and one TestEnv.Call for handlers. Then the private Get goes away here, and Lines and the three field accesses switch to TestEnv.Field<ItemPanel>, Field<LabelItem> and Field<TextBoxItem>. A generic version is better than keeping the untyped Field and casting at every call site, because every current user wants a specific type. The flags must stay as broad as Get's, since some of these fields may be public and others private. I'll keep the local Run helper for now. It builds the sender and EventArgs.Empty pair itself, so it is a convenience rather than a copy of the shared call helper.

Other files need the same treatment. Calls to Invoke and CallPrivate become TestEnv.Call. Part<MenuItem> becomes Field<MenuItem>. The inline labeltable lookups become TestEnv.Queue. Call has to keep returning the invoked method's result, because one OnForm lambda compares it to null. While touching DataSourceTests, I'll also make its counts relative to the queue size at the start, because a queue left over from an earlier login can come back. This is a test-only refactor, so the check is that the existing tests still pass without changing their assertions, apart from that relative count.